The Plics method class is spread across several source files, and each one declares PlicsMethods as a full, non-partial class. This does not build. Several files also import namespaces they no longer need. The Plics device methods should compile as a single class, and the helpers shared between files should live in one place.

Today this file declares `public class PlicsMethods : DtmMethodsBase`, and so do at least three sibling files: the calibration one, the user-method one and the device-specific one. C# rejects multiple non-partial declarations of the same type, so every declaration has to become partial. The new sibling file adding PaAddValueUnit and SetScalingUnitGroupSel already declares it partial. I'm not splitting or renaming the class, because GetFunctionsByNamespace in DtmMethodsBase resolves the class by the name "Plics" + "Methods". The name and the base type must stay as they are.

This file also carries usings for DtmContext, the ParameterGroups namespaces and MethodCalling. These are probably unused here, and some may not resolve in this layout. I'm keeping only Variables and DtmLibrary. If one of the removed usings turns out to be needed, the build will say so. A test should construct PlicsMethods through GetFunctionsByNamespace("Plics") and check that methods from the separate partial files are reachable on that instance.